The rendering code in the GameMachine engine is cluttered with casts that do nothing. The projection setup casts both screen dimensions to float even though one cast already makes the division floating-point. The indexed draw calls wrap the triangle count in an int cast it probably does not need. The same noise appears in a few neighbouring files. It makes the arithmetic harder to read and hides which conversions actually matter. I want these redundant casts gone. Rendering, aspect ratio, triangle counts, colours and physics values must behave exactly as they do today.

The projection matrix is built in three places: the initial setup and the two field-of-view setters, one of which also takes near and far clip planes. Each computes the aspect ratio as (float)SCREEN_WIDTH / (float)SCREEN_HEIGHT. In C#, once the left operand is float, the int denominator is promoted to float anyway, so the second cast is noise. I keep the cast on the numerator, because that is the one that prevents integer division, which would truncate something like 1280/720 to 1 and distort every frame. Casting the denominator alone would also work, but casting the numerator reads more naturally and matches the existing comment about width over height.

The three indexed draw calls, two for cached primitives and one for a single primitive, pass (int)cachedPrimitive.triangleCount or (int)primitive.triangleCount. The quad class initialises _triangleCount with (int)(2), so triangleCount is probably already an int, and the cast can go. If it were a wider type, dropping the cast would fail to compile rather than change behaviour silently, so the build itself confirms this. The vertex counts are already passed without casts, which fits.

The same pass covers the other files. The blink overlay passes the colour's byte channels straight to Color instead of widening them to int. The particle colours drop their double byte-to-int casts. The gravity module drops a float cast on Math.Abs of a float. For the Color calls, I need to check which constructor overload now binds with byte arguments and confirm it yields the same channel values. There is no new logic here, so the test is mostly a successful build plus unchanged output. If I add one, it should assert that the projection aspect ratio equals the width divided by the height as floats, not an integer quotient.